The helper that locates where the PNG data begins in the thumbnail byte buffer has a misleading name. It suggests a general search for an integer, but it actually looks for the start of the PNG signature. The name should say what it finds, so callers and readers aren't misled.

The method `FindIntInByteArray` is documented as scanning for three bytes that open the PNG signature (the constants include 137 and 78). It returns the offset of the first match, or 0 when there is none. Its only caller in this file uses that offset to copy the bytes from `retBytes` into a MemoryStream, starting at `firstPng` and running up to `retSize`, which drops any header in front of the image. The name says nothing about PNG. It reads like a generic integer search, so anyone looking at the call site has to open the method to understand why the copy starts there.

I'm renaming it to `FindPngSignature` and leaving the body untouched. That rules out generalising it into a real pattern search with parameters, which would widen a change that's only meant to clarify. It's a private static method, so the call site here is probably the only reference, though I'll still search the project to confirm. Behaviour stays the same, including the fallback to 0, so any existing test of the extracted offset should keep passing as is.